The child master maintenance screen has three missing pieces. It cannot look up a child's most recent applicable start month. It cannot tell whether a certificate number is already registered to another child at the current facility. It cannot fill the burden-category dropdown with only the categories that fit the selected childcare-need level (none, short hours, standard). Without these, the screen's save and edit checks and its dropdown setup probably do not work or even build. Add them, reading the same child and code tables the rest of the screen uses and honouring each code's valid date range.

The main form of the child master screen already works from shared state: the connection string DBCONNECTION, the current facility row ndrShisetsuData, the saved certificate number strNinteisho_No_Taihi, and the txtJidouCd text box. What it lacks are small database helpers on the form itself. The rest of the form probably calls them, so I will add them as private members of Frm_Jidou_Master_Main next to the existing handlers. I will follow the Npgsql pattern used elsewhere, with Using blocks around the connection and command and parameters for the values that come from the user or the facility row.

For the latest applicable start month, I select MAX(JIDOU_TEKIYOU_START) from M_JIDOUJOHO for the facility number and the saved certificate number. I parse the result as "yyyyMM" into a Date. One edge case needs a decision. If no row matches, MAX returns NULL, ToString gives an empty string, and ParseExact throws. Callers should be checked to confirm they only use this for a child that is already stored, and a test should show what happens with no rows.

The duplicate check counts rows in M_JIDOUJOHO with the same facility number and the trimmed certificate number from txtJidouCd. It returns True when the count is zero. COUNT(*) comes back as a bigint, so I convert it with CLng before comparing. The check is scoped to the current facility on purpose: the same number at another facility is not a conflict. Trimming matters because stray spaces in the text box would otherwise miss an existing row.

The burden-category loader is the most involved. It reads system code and code name from the FN code table for the given code type. It keeps only rows whose date range covers today, formatted yyyyMMdd, with a NULL start treated as '10000101' and a NULL end as '99981231'. A Select Case on the childcare-need value then narrows the system-code range. The none case covers a main band plus a second band, and the standard and short-hours cases each cover a main band plus one extra code, using constants such as sysCodeMu, sysCodeHyou1/2, sysCodeHyou75 and sysCodeTan76. These constants and hoikuMu, hoikuHyou and hoikuTan must already exist in the project, and I still need to check that their values match the code table. These constants are built into the SQL text, while the code type and date go in as parameters. Any other value adds no extra filter and so lists every current code. Items are written as the name, then Space(100), then the system code. This keeps the code out of sight in the dropdown, and other handlers recover it with a Right() on the item text. The booNull flag adds a blank first item. The item whose system code matches strSetdata becomes the selected one.

That Right() use is why other code changes too. Inside a Form, an unqualified Right or Left binds to the control's Right property, an Integer, not to the string function. So I will write Strings.Right and Strings.Left in the cmbHosokuKyuhu handler and in the list-import date building on Frm_Jidou_Master. Separately, Module1 gets a shared function that says whether a facility type code ("01", "03"–"06") uses the city-standard fee, probably for use on this screen.

Tests should pin down several things. The dropdown for each need level should list only the expected codes, in "順序" order. Expired codes should be left out. The preselection should follow strSetdata. The duplicate check should return False for an existing number at the same facility and True for one that exists only at another facility. The start-month lookup should parse a stored yyyyMM value correctly.